The credits screen and the end-game screen each build the same text layout by hand: a centered panel, a localized title at the top and localized text in the middle. I want this layout defined once so the two screens cannot drift apart.

Right now the credits screen's Initialize creates the panel itself. The panel is sized to three quarters of the screen and skinned "PanelCredits". It then adds a "menufont72" title from "Menu_Credits" offset 32 from the top, and a "geo32" text label from "Credits_Text" in the middle. The end-game screen repeats the same six statements. Only the panel skin and the two localization keys differ. I'll move the six statements into a protected static helper on the shared base class. The helper takes the gui name, the panel skin, the title key and the text key, and returns the panel. It returns the panel because the end-game screen still parents its OK button to it, even though credits ignores it.

The sizes, alignments, title and text skins and ".panel"/".title"/".text" names should stay identical. That way anything looking up components by name, or the EvilGui destroy logic, still works. The calls to AccessibilityManager.Clear, base.Initialize and the OnBack hookup stay where they are. A check should confirm that both screens create the same named objects with the same skins and text as before.